The Android app no longer builds against the shared view models. Their error-state enum members have been renamed, for example CurrentInvestmentsViewModel.ErrorState now has NetworkError, NoError and ZeroState. The mapping from that error state to the investments list's display state must compile again and keep the same on-screen behaviour. It should also be easy to call at the point of use.

Today ConvertExtensions.ConvertTo is a plain static method. It switches on CurrentInvestmentsViewModel.ErrorState members Error, None and NoInvestments, and maps them to InvestmentsListAdapter.ListState Error, Default and Empty. Any other value falls back to Default. The shared enum now uses NetworkError, NoError and ZeroState, so those arms no longer compile. I keep the same mapping: NetworkError goes to Error, NoError to Default, ZeroState to Empty, and the discard arm still returns Default. A network failure still shows the error state, and having no investments still shows the empty state.

While I am in this file, I am making ConvertTo an extension method by adding `this` to the parameter. Callers can then write `state.ConvertTo()`. Existing static calls keep compiling, so nothing breaks. Callers of ConvertTo and any other uses of the old names elsewhere in the Android project probably need updating too. A test should pin the three explicit mappings and confirm that an unlisted value returns Default.